Across the measuring engine's meters, the local holding the current reading is called `val` everywhere, though it means different things: a rounded value in the min/max meters and the raw input in the others. Rename these locals so each name says what it holds, with behaviour unchanged.

In this meter the reading is checked for null and NaN, then rounded with Math.Round to DECIMAL_DIGITS_COUNT digits and stored in `val`. That rounded number is what gets compared against m_MinValue and m_MaxValue and assigned to m_LastValue. The name `val` hides the fact that rounding happened. That matters because the comment "compare on the last digit" relies on the comparison using the rounded number and not the raw input. I'll call it `roundedValue`. The extrema meter follows the same pattern, so it gets the same name. The change-only and counter-difference meters never round, so there `inputValue` is the honest name.

This is purely a rename. No condition, bound or assignment target changes, so the NaN guard, the strict < and > comparisons and the null return stay as they are. Existing tests should pass untouched. A test that feeds an input beyond the rounding precision and checks that min, max and last hold the rounded value would pin the behaviour down.